Several dialogs in the forms namespace name their caption labels after a password field they have nothing to do with. In the file-import wizard, the label that reads "ファイル名：" is called passwordLabel. Other dialogs use passwordLabel1 and passwordLabel2 for file-name, company-name and reading captions. These misleading names make the designer code hard to follow, and someone searching for password handling gets false hits. Each label's field and designer Name should describe what it actually captions. Position, size, tab order and displayed text must not change, so the forms look and behave exactly as they do now.

In the import wizard's first step, the designer code creates a Label called passwordLabel. It sits at (71, 19) with TabIndex 0 and the text "ファイル名：", and it is added to centerPanel next to importTextBox. Nothing about it relates to passwords. It is the file-name caption, and the name was probably carried over from an earlier form whose layout was copied. The same pattern shows up in the CSV file-name dialog as passwordLabel1, and in the company dialog as passwordLabel1 and passwordLabel2, which caption "会社名：" and "読み：". I'm renaming all of these together so they stay consistent.

In this file I'm renaming the field to fileNameLabel. That covers the field declaration, the instantiation, the centerPanel.Controls.Add call, the section comment, and the Name property string. Location, Size, TabIndex, AutoSize and Text stay exactly as they are. Setting Name matters as well as renaming the field, because the designer serializes it and anything that looks controls up by name would otherwise still see the old name. I'm renaming rather than adding a new label and hiding the old one, because a plain rename keeps the designer file clean and leaves layout untouched.

Before finishing, I need to search the rest of the project for passwordLabel. The form's code-behind, resource files and any lookups by control name could still refer to the old identifier. A stray field reference would show up as a compile error. A string lookup like Controls["passwordLabel"] would fail silently at runtime, so those matter most.

No behaviour changes, so the check is simple. The project has to build, and the designer has to open each form without errors. On screen, each label must keep its text, position and tab order. If there are UI tests, they should confirm that centerPanel contains a control named fileNameLabel showing "ファイル名：" and no control named passwordLabel.